The order-system report lists (order proposal list, open deliveries list, generated orders list) each carry their own copy of the same page-printing routine: report header on page one, page header, rows in the small font with a page break when the bottom margin is reached, then an optional summary line. The copies differ only in where their rows come from, so any fix or layout tweak has to be made three times and they can drift apart. I want these lists to share one printing behaviour, with each list only supplying its rows and, where it has one, its closing summary line. Printed output should stay the same.

Right now Bestellvorschlagsliste overrides Print itself. On page one it resets iIndex and draws the report header. It then draws the page header and walks _Bestellvorschläge by index, calling DrawItemsLine for each row. When the next small-font line would pass Margins.Bottom, it draws a horizontal line and returns true. After the last row it checks room for a StandardFont line plus 10, adds 5, draws a line and prints "n Bestellvorschläge". OffeneLieferungenReport does the same over a DataTable. ErzeugteBestellungen already builds an ArrayList of object[] rows in its constructor and has no summary line. The loop is the same in all three, which is the duplication.

I'll add an abstract BestellwesenListe deriving from StatistikReport. It holds a protected _Zeilen ArrayList and a nullable _Schlusszeile, and it owns Print. When _Schlusszeile is null it returns false right after the rows, which keeps ErzeugteBestellungen's current output. I'm pre-building rows in the constructor, not adding an abstract "get row i" hook, because ErzeugteBestellungen emits several rows per order (head plus positions). A flat prepared list fits all three cases and matches what that class already does. In Bestellvorschlagsliste the constructor loops over the Bestellvorschläge argument with a null guard, which keeps the old Count-as-zero handling, and sets the summary from _Zeilen.Count. Here that count equals the number of proposals, since each proposal gives exactly one row.

Edge cases: with an empty list the summary still prints "0 Bestellvorschläge", as before. The summary must still wait for the next page when space is short. iIndex must be reset on page one so printing twice works. ErzeugteBestellungen's own _Zeilen field has to go in favour of the shared one, and unused usings should be dropped. A test should check the row count and summary text for an empty proposal list, a null one and a filled one. It should also check that ErzeugteBestellungen prints no summary line.